Entities that reference other entities by index, such as unit assignments, property sets, material constituents, material selections, geometric sets and polyloops, resolve those indices through the model's entity table, which has the opaque name `ahd`. That name tells a reader nothing. The table should be reachable under a descriptive name everywhere it is used, including doc comments, so that the lookup code reads plainly. Behaviour must not change.

In IfcUnitAssignment, units are stored as integer indices and resolved on every access through `anr.ahd`. ResolveUnit casts the result to IfcUnit. The replace loop compares `UnitEnum` on the entry cast to IfcNamedUnit, and RequestNodes adds each unit as a collapsed child. The same pattern appears in the property set, material constituent, MaterialSelection (through `m.ahd`), geometric set and polyloop code. The class doc comment here also names `anr.ahd`. Nothing is broken, but the name hides that this is the model's entity table, so every lookup reads as an unexplained access.

I am renaming the member to `Entities` and leaving all semantics alone. The indexing, the `as` casts that give null for the wrong type, and MaterialSelection's order of clearing the new set's slot before reassigning its id all stay exactly as they are. Adding an alias alongside the old name would leave two names in use, so I'd rather switch every call site. That means the declaration on the model class and any further users in files I haven't updated yet still need a look, and the build will show what is missed. Since behaviour is unchanged, existing tests that resolve units, properties and points by index should simply keep passing.